The coordinate-system picker dialog works, but its code is hard to read and partly misleading. The flag passed to the main form when Ok is pressed is called "north", yet it is true for southern UTM zones too. It really means "this is a UTM zone". The check that blocks selecting the UTM84, North, South and Custom headers has a name that doesn't say what it tests. The loop that loads custom systems from userCS.xml uses cryptic names. Please make the names say what they mean, with no change in behaviour, so the next person doesn't misread the dialog.

Right now the dialog loads userCS.xml and deserializes it into a plain object named d. It casts that to UserCoordinateSystems as users, then fills an array tna of TreeNodes named test, looping up to a count called ltgi. Each node's text and Name come from the entry's Name, and the array is added under the "Custom" node. The before-select handler cancels selection when UnnecessaryNode returns true, which happens for the four group nodes. Ok_Click sets isNorth to true whenever the selected node's parent is "North" or "South". It then closes the dialog and calls owner.FillCS with the node name, _isFrom and that flag.

The problem is naming. The worst case is isNorth, and its own comment admits that southern zones also get true and that the zone letter is what actually separates N from S. Anyone reading the FillCS call would assume the flag carries hemisphere, which it doesn't. I'll rename it to isUTM, because it really separates UTM zones from custom entries, and reword the comment to match. I'll rename UnnecessaryNode to IsGroupNode, which is what the comment above its caller already calls those nodes. In the loader I'll cast straight to UserCoordinateSystems and call it userCS, and use count, nodes and node. I considered changing the flag's meaning instead, for example passing real hemisphere, but that would change what FillCS receives. This work is meant to leave behaviour alone.

Because IsGroupNode is public, I need to search the project for other callers of UnnecessaryNode and update any I find. I'd expect none. The third parameter of MainForm.FillCS may still be named something like isNorth. That needs a look, and if it is, it should get the same rename so both sides agree. The order of operations in Ok_Click stays exactly as it is: the cast of Owner, then Close, then FillCS.

A test should pin down the current behaviour across the rename. Selecting any of the four group nodes is cancelled. Choosing a zone under South passes true to FillCS, just as a zone under North does. Choosing a custom entry passes false. Custom nodes are still keyed by their XML Name.